Several UI test classes each carry their own "run engine frames until a condition holds" helper, and they have drifted apart: one gives up after 20 seconds using a stopwatch, another after 30 seconds using a clock deadline. Scene loading is also called directly from each test class. Some test classes even borrow these helpers from one another. I want a single shared way for tests to load the scene and wait on a condition, with one timeout and one failure behaviour. That keeps the suite consistent and stops classes from depending on each other's private utilities.

In this class, `Until` is an internal static helper. It loops while the condition is false and less than 20 seconds have passed on a `Stopwatch`. Each pass calls `EngineLoop.RunFrame()` and sleeps 10 ms, and at the end it does `Assert.True(condition())`. A sibling test class has a private copy that differs only in using a 30-second `DateTime.UtcNow` deadline. Both classes also load the scene through `Start.Scene.Load()` and then wait for the controller to come up. So the same mechanics exist twice, and the two copies already disagree on how long a test may wait. Another test class calls `Until`, `Read`, `SignedIn` and `Choose` without qualification. It is unclear how it reaches them, probably through inheritance or a static import of this class. That coupling makes it awkward to change or delete anything here.

The natural home for the shared helpers is `StandIn`. Every one of these tests already goes through it (`StandIn.Start()`, `StandIn.Run(...)`), so it is the test harness type rather than one test class among many. I will give it `Until` and `LoadScene`. I will not keep `Until` here and have others point at this class. That would make this class a hidden base for the suite, which is exactly the tangle I want out. Moving `Read`, `Item`, `Choose` and `SignedIn` as well is tempting, but they are specific to editing and menu jobs. I leave them here and have the other class call them explicitly as `EditJobTests.Read`, `EditJobTests.Choose` and so on, so the dependency is visible.

For the timeout I have to pick one value for both former copies. Tests that used the 20-second version lose nothing if the shared limit is at least that long. Tests that used 30 seconds could start failing on slow machines if I picked the shorter one. So the shared limit should not be shorter than the longest limit in use today. The final `Assert.True(condition())` must stay. It turns a timeout into a test failure rather than a silent pass.

One edge case matters. Some conditions have side effects, for example the one that assigns `controller` from `root.GetComponentInChildren<RvolutionController>()`. The condition is evaluated once more after the loop for the assertion, so the shared helper must keep that evaluate-then-assert shape. Callers rely on the last assignment being the one that satisfied the check. `LoadScene` has to return the root object as `Start.Scene.Load()` does now, because the sibling class uses it. In this class, the wait after loading the scene stays the same: the controller instance exists and is enabled, and the cross bar instance is not null.

Other changes follow. Every call site here, in the sibling class with the 30-second copy, in the sign-in/connect tests and in the folders/identify tests moves to `StandIn.Until`. Both private copies go away. After removing the helper, the `Stopwatch` and `Thread` usages here may be left without users, so I should check whether those `using` directives are still needed. The same goes for the other class. Any further test files calling the old helpers also need updating, or the build breaks.

The existing tests are the main check. They should pass unchanged apart from the calls they make. For the helper itself, a small test should pin down two things. It returns promptly once the condition becomes true while frames are running. It fails with an assertion when the condition never holds within the limit.